On-screen buttons in the menus react to a touch that ends over them even if that touch began somewhere else. Someone can start a touch in empty space, slide onto a button and lift, and the button fires. This happens on the options, exit, reset-board and welcome screens. A button should act only on a touch that both starts and ends on it. A touch that merely finishes on a button must leave the screen and settings unchanged, and must not accidentally quit the game.

Today the button handling probably fires on the end of any touch that lands over a button's collider. It may also keep a "pressed" state from an earlier touch that began on the button and was dragged away. If that state survives, a later touch started in empty space and lifted on the same button would count as a full press. So a real fix has to clear the pressed state whenever a touch ends off the button, not only check where the current touch ends. The button code in the other files still needs a look to confirm where that state lives. Checking only the end position, or only the start, is not enough. The rule has to tie begin and end to the same button within one touch.

For tests, I give the Play harness a helper, Press_Off_Then_Lift_On. It finds the active button with a collider and converts its position to screen space with Camera.main. It feeds four single-touch frames: begin on the button, end at the screen's corner, begin at the corner, end on the button. Then it returns "show". Each menu test then asserts that nothing changed. SOUND_ON_OFF stays On, YES_EXIT leaves us on the Exit screen without quitting, RESET_YES stays on Reset Board, and CONTINUE stays on Welcome. After that, the existing real taps should still work as before, which shows the button is not left stuck in a pressed state.